The transfer job list, the cancel-all process and the server settings now work from the MWA-backed transfer states (Queued, Ready, InProgress, Completed, Cancelling, Cancelled and the retrieve variants). The utility that turns an Ingest transfer status into the job status shown on screen still uses the old state names, so it no longer matches the states the rest of the app uses. It should map the current states to Waiting, InProgress, Completed, Cancelled and Cancelling, so that jobs show the right status. Callers also want to query a drive's type directly on a DriveInfo.

Today the status conversion switches on the old Ingest.MWA.TransferStatus members. Prepare and Waiting map to Waiting. Complete maps to Completed. Cancel and CancelComplete map to Cancelled, and CancelInProgress maps to Cancelling. InProgress_Prepare and WaitingNext sit with the default branch and give no status. The new code elsewhere (TransferJobCanceller, SettingPaneViewModel, the transfer job list view model) speaks only of Queued, Ready, InProgress, InProgress_Retrieve, Cancelling, Cancelling_Retrieve and, by implication, Completed and Cancelled. So the old case labels have to go.

I'll map Ready and Queued to Waiting, Completed to Completed, Cancelled to Cancelled and Cancelling to Cancelling. The two intermediate states simply disappear, and their case labels go with them. Anything the switch does not name still falls to default and leaves the initial job status. I still need to look at the processing and error cases between these hunks. I want to check whether InProgress_Retrieve and Cancelling_Retrieve are covered, because otherwise a retrieve job would show no status while it runs or while it is being cancelled. I would rather map both explicitly than rely on default.

Separately, GetDriveType(DriveInfo) becomes an extension method, so callers can write driveInfo.GetDriveType(). DriveInfo exposes DriveType as a property, not a method, so the name does not clash. An extension method needs a static, non-nested class, so I have to confirm the containing class already is one.

A test should feed each current TransferStatus member through the conversion and pin the expected TransferJobStatus, the retrieve states included.